When a fake party member is built, the duplicated avatar's weapon is reset to the empty item through `Earth.Equip.GetNoneId` with a bare `0`. That hides which equipment part is meant. It also quietly depends on `0` meaning the weapon slot. The call should say plainly that it wants the weapon's "none" item.

In the fake-member path, the code duplicates the `entityAvatarDefault` template so the shared template stays untouched. It then calls `dup.weapon.InitDefaultData(Earth.Equip.GetNoneId(0), true)`. The literal `0` stands for an equipment part, and `eEQUIPMENT_PART` already names those parts. A bare number breaks silently if the enum order ever changes. It also hides, at the call site, that the weapon slot is meant. So I pass `eEQUIPMENT_PART.WEAPON` instead.

I still need to confirm two things. `GetNoneId` must accept the enum, or convert it. `WEAPON` must be the value that `0` stood for, so that behaviour stays the same. If the enum's order differs, this is a real fix and not only a cleanup. It would be worth scanning for other `GetNoneId` calls that take raw numbers. A test should check that a generated fake member's weapon is the weapon-part none id, and that the template's weapon is unchanged.